The database class is hard to maintain because its fields carry short, meaningless names (cm, cn, co, cp, ct, dc, dd, de, df, dg, dh). Readers cannot tell the entity registry from the child-entity registry, the cut order or the load-warning list. The toolpath validity sweep also reaches paths through the contour and shape indexers rather than the raw toolpath list. Separately, the extension check in Save appears inverted: the 1.6.0 binary format is written only for ".TSLR". Names should say what they hold, the sweep should read raw toolpaths, and the format choice should be corrected, with no other change in behaviour.

The class keeps its state in fields whose names tell a reader nothing. From how they are used, cm is the top-level entity registry keyed by EntityID, and the enumerator returns its values. cn holds the holes and open contours that belong to closed shapes. co is the cut order of entity and toolpath-index pairs, and cp holds the individually selected entities. ct collects warnings during Load. dc through dh back the LayersLibrary, MaterialTemplates, CurrentDefaultLayer, LayersImported, LayerSet and EntitiesByLayer properties. I plan to rename them to entities, childEntities, cutOrder, selectedIndividualEntities, loadWarnings, _safeLayers, materialTemplates, currentDefaultLayer, layersImported, _layerSet and _entitiesByLayer. The mixed underscore style follows what I expect the properties to need, and I am not restyling everything at once.

The class is spread across several partial files, so the renames reach well beyond this one. The undo handling, reverse-contour, Add, cut-order and sheet-filter code all touch these fields, and every use there has to move too. The field declarations also need renaming wherever they live. Some comments still say "cm" or "co", and I may tidy those later. While in the filter helpers I also plan to call DelegateFunctions.Filter directly instead of using the extension-style call. The local cs in the ReplaceLeadin branch becomes closedShape so it does not read like another cryptic field.

In the validity sweep, the linear-contour loop casts contour[x] to ToolpathBase, and the closed-shape loop calls shape[x] twice. Both loops run backward from the count minus one, so RemoveToolPath(entity, x) does not upset indices that are still to be visited. I want the raw path at index x, so I plan to use GetRawToolPath(x) in both places. I don't know exactly what the indexer does beyond returning an item, and that uncertainty is part of why I would rather name the intent. The indexes come from LinearToolPathCount and ClosedToolPathCount, and I need to confirm that GetRawToolPath uses the same indexing as those counts. Otherwise the wrong path would be removed. The backward order and the IsCleanupPass skip stay as they are.

The one change that alters behaviour is in Save. Today the code builds SaveDatabaseFormat_1_6_0 only when the upper-cased extension equals ".TSLR", so every other extension takes the other branch. I plan to invert the comparison so that the 1.6.0 binary path runs for extensions other than .TSLR. Before I do, I still need to look at what the else branch writes and which extensions callers actually pass. This is not a rename, so it needs its own test.

loadWarnings has a lifecycle I must keep. Load creates it, copies it into settings.Warnings when settings is not null, then clears it and sets it to null. The worksheet-fixup handler creates it lazily when it is null and then adds a message that the entity was moved to another WorkSheet. The rename must leave that null check in place, because the handler can run outside Load.

For tests I want the following. Saving to a .TSLR path and to another extension should go down the intended format branch, and each file should load back with the same entities, layers and cut order. A load that hits an undefined worksheet should report the warning through settings.Warnings and leave no list behind. A sweep over a contour with several toolpaths, some invalid, should remove exactly the invalid non-cleanup paths and update the count. Undo of Add, Delete and Join should still restore both registries and EntitiesByLayer.